The cutscene XML loader fails when a step's time or speed contains a fractional value such as 1.5, because those fields are read as whole numbers and the read throws. Authors need fractional durations and speeds. The waypoint coordinates also depend on the machine's locale, so a value like 2.5 may fail or misparse where the decimal separator is a comma. Data should load the same on every machine.

The attribute loop reads "time" and "speed" with Convert.ToInt32, so any decimal in the data throws, as the existing comment admits, and the whole read fails. The x, y and z of each point under the vector subtree already go through Convert.ToDouble, but with no culture given. That means they follow the current thread culture. On a German or French system "2.5" is parsed with a comma as the decimal separator and either throws or gives the wrong number. The data files are written with a dot, so the parse should not follow the user's locale.

I'll read time and speed with Convert.ToDouble and CultureInfo.InvariantCulture and cast to float, which adds the System.Globalization using. I'll do the same for the three vector components, and I'll update the comment to describe the new behaviour. This assumes the Time and Speed members can take a float, which I need to check where they are declared, along with anything that reads them as ints. Integer strings like "3" still parse, so existing data keeps working. DirectionToLookAfter stays an integer on purpose. Tests should load a step with time "1.5" and speed "0.25", plus a point with fractional coordinates. They should run under a comma-decimal culture such as de-DE and check that the values come out exactly.